Adding a store entry (addLojaEntrada) is broken in two ways. The handler saves the header but returns nothing, so callers get no entry back after a successful add. It also drops the product lines sent with the request. Each line carries only a barcode, quantity, price and order references, and nothing turns those into stored product rows. An entry should come back after it is added and should keep its product lines. Each line's product, colour and size should come from its barcode, and an unknown barcode should be refused.

Right now the add-entry handler looks up the supplier by CNPJ, the branch by description, and the movement type through the operation-purpose mapping. It maps the request onto a LojaEntrada, saves, and then returns null. So the mutation yields nothing to select from, even though the handler is typed to produce a LojaEntrada. The request's LojaEntradasProduto collection is never turned into LojaEntradasProduto rows, which means an entry loses its items on save. Returning the saved lojaEntrada is the obvious fix for the first problem.

For the lines, the request carries a barcode (CodigoBarra) rather than product, colour and size. That means I need the barcode table, and I'll inject IProdutosBarraQuery alongside the other queries. For each item I look up ByCodigoBarras and build a LojaEntradasProduto. Filial and RomaneioProduto come from the header, product and colour come from the barcode row, and QtdeEntrada, Valor, PedidoCompra and Pedido come from the item. Size is a column index rather than a field, so I'll call SetQuantidades with the barcode's Tamanho and the quantity and let the entity put it in the right slot. I won't write that slot logic into the handler.

The unknown-barcode case matters. I considered throwing inside the loop, but this handler already leaves fields null on a missed lookup and lets the validator decide, as the comment about supplier and branch says. I'll follow that. A missing barcode leaves Produto null and falls back to size 0, and the line validator should refuse it. I still need to confirm that the line validator really does reject an empty Produto, and that SetQuantidades handles size 0 sanely rather than writing past its slots. The lines are added to lojaEntrada.LojaEntradasProdutos before the nature-of-operation lookup and before the save. Because of that, any validation that runs before SaveChangesAsync sees them.

While I'm in here, the query interfaces no longer need AsQueryable() before FirstOrDefaultAsync. Other handlers, such as the ECF document one, are dropping it the same way. I'll remove it on every lookup in this handler so the style matches. That depends on the query types exposing IQueryable directly, which is worth a glance. The lookup is per item, one query per line. That's acceptable for the line counts an entry carries. Batching by barcode would be an optimisation for later.

A test should seed a branch, a supplier, products with barcodes and an operation-nature mapping in the real context. It then posts addLojaEntrada with lines that use those barcodes. It should assert that the mutation returns the entry, and that the stored lines carry the product and colour from their barcodes, with the quantity in the size slot given by the barcode. A second case with an unknown barcode should come back refused rather than saved.